The timestamp sent with each discount transaction depends on the machine's regional settings. On servers with a non-US culture, the date separator or digits can differ from the expected "MM/dd/yyyy HH:mm:ss" shape. That can break the receiving side. Timestamps should always use that exact form, whatever the locale.

Right now trans.Timestamp is built by calling ToString("MM/dd/yyyy HH:mm:ss") on the Created column cast to DateTime, with no format provider. In .NET, "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, not literal characters. On a machine whose culture uses "." or "-" for dates, the string comes out in a shape the consumer probably does not expect. The current culture may also use a different calendar.

I'm passing CultureInfo.InvariantCulture as the provider. That pins both separators to "/" and ":" and the calendar to Gregorian, and it keeps the format string readable. The other option is escaping the separators inside the pattern, which is less clear and does nothing about the calendar. The Action and ItemID handling does not change. A test should set CurrentCulture to a culture with a different date separator, such as de-DE, then check that the timestamp still matches MM/dd/yyyy HH:mm:ss with slashes and colons. Other date formatting elsewhere in the project probably deserves the same check.